When gifting a card pack to a friend fails on the server, the player never finds out. The error message gets built but is never displayed. The calling view also gets no signal, so it stays stuck in its "sending" state and the send-gift button never refreshes. Failures should show the server's message and let the caller recover its UI.

Right now GiftCardPack passes GiftCardPackError straight to ExecuteCloudScript as the error callback. That handler works out errorPopupMessage from the error but never shows it. The only hook the caller has is onSuccessAction, and it runs only on success. The gifting view clears sendingGift and calls RefreshSendGiftButton inside that success callback, so after a failed call the view keeps believing a send is still in progress.

My plan is to have GiftCardPackError finish by adding a GameDialogView through ViewManager, built from the message it already computes. I'll also add an optional onFailAction next to onSuccessAction. I'll wrap the error callback in a lambda that calls GiftCardPackError and then calls onFailAction if one was passed. Making it optional keeps any existing callers that pass one argument or only a success action compiling. The gifting view then passes a failure callback that resets sendingGift and refreshes the button. The catch block around the request doesn't invoke onFailAction, so it still needs a look for whether a synchronous exception can leave the same stuck state. A test should check that a failed cloud script call shows the dialog, calls onFailAction once, and does not call onSuccessAction.